The video search screen crashes if the user leaves it while a search or "load more" request is still running, because the result arrives after the screen is gone. A search that returns no results also leaves the previous results visible under the "No result found" message. Fast scrolling can also fire duplicate "load more" requests for the same page. Searches should end cleanly after navigation, show no stale results, and load each page once.

Every callback in the search and load-more workers calls Activity.RunOnUiThread directly, including the catch and finally blocks. Once the fragment is detached, Activity is null, so a late response throws a NullReferenceException on a thread-pool thread and takes the app down. The fix is to make each of these calls null-conditional with Activity?.RunOnUiThread, so the UI work is skipped when there is no host. I prefer this to checking IsAdded in every lambda or cancelling the request, because the pattern is uniform and the same change is going into the sibling article, author and explore fragments.

The load-more path has a race. loadingmore is set to true inside the queued work item, so two scroll events can both pass the nomore/loadingmore guard before the first worker runs. I will set the flag on the calling thread before queueing. The reset currently runs on the worker thread. I will post it through the UI thread so it happens after the UI has appended the page. One edge case: if Activity is null by then, the flag stays true. That is acceptable because the fragment is detached.

When data.success is false on a fresh search, only the message is shown. I will also clear the recycler's adapter so old videos disappear. Tests should check three things: navigating away mid-request does not crash, an unsuccessful search leaves an empty list with the message, and rapid scroll-end events issue a single page request.